When a save routine throws partway through writing (for example while writing the photo), the file handle is never closed. It stays locked and is possibly left half-flushed. Saving a teacher record should always release the file, whether the write succeeds or fails, as the other entity saves should too.

The teacher save builds a file name if one is missing and opens a clsFile for writing. It then writes MstrName, MbooAdmin, MstrPass and MimgPhoto in sequence and calls CloseFile at the end. If any WriteLine or the image Write throws, CloseFile is skipped. The handle then stays open until finalization, which probably blocks later reads or rewrites of the same .exp file in this session. The same pattern exists in the user, group, lesson and course saves, and in the lesson load, so I'm fixing them together.

I'm wrapping the writes in try/finally with CloseFile in the finally block. I'm not switching to using, because clsFile probably isn't IDisposable, and that would need a look. Exceptions still propagate to callers unchanged. The write order must stay exactly as it is so loading keeps matching. A test should force a write failure, for example a bad image, and then check that the file can be reopened.